Several test classes each set the SDK's online parameters on their own. Each writes its own file, sets the environment variable by its literal name, and clears it afterwards. The paths differ and the cleanup is repeated in each class. I want one shared, scoped way to give tests online parameters, so this stays consistent and cannot leak between tests.

Right now SdkTests.Start calls GameFixture.Reload, writes online.txt under GameFixture.DataPath, sets YODO1_ONLINE_CONFIG and starts from DataPath. Its Dispose clears the variable. RunTests, CatalogueTests and ContentTests each write a fixed-name file in the temp folder, set the same literal variable, and clear it in a finally block. Having the variable name spelled in four places invites drift. The fixed temp names could also collide if tests run in parallel.

I'll add GameFixture.OnlineParameters. It writes the lines to a uniquely named file under a game-tests temp folder, sets Yodo1U3dUtils.OnlineConfigPathVariable, and returns an IDisposable that unsets the variable. The other test classes switch to a using block. SdkTests keeps its own Dispose, now using the constant, and calls the parameterless GameFixture.Start. I still need to check that Start reloads the fixture the way Reload plus Start(DataPath) did. Tests should confirm that the parameters are read at start and that the variable is cleared afterwards.